In the Devil Trials buff window, a refresh keeps going down the gem-paid path even after the displayed refresh cooldown has counted down to zero. Once the cooldown has visibly run out, refreshing should be free and should not ask the player to buy time with gems.

In DevilTrialsBuff, clearTime holds the remaining cooldown as it was when updateCDTime last handed it to the countdown label. OnRefreshButton takes the free path only when clearTime <= 0, and OnClearCDButton offers the gem purchase while clearTime > 0. Nothing brings clearTime down as the countdown runs, so after the timer visibly reaches zero, a press still counts as "on cooldown" and probably leads to the buy-time prompt. The fix I'd reach for first is decrementing clearTime every frame in Update, but that is extra per-frame state. Instead I record Time.realtimeSinceStartup whenever updateCDTime runs and compute the remaining time as clearTime minus the elapsed time since then. Both handlers must use that same expression so they can't disagree. Real time rather than scaled time keeps pauses or time scaling from affecting it.

The test lowers RefreshCd in NewBoss/GetGain.json from 600 to 1. It refreshes once, waits 3 seconds, and refreshes again. It asserts that no message box is open, that GetGain with a Type field was sent exactly twice, and that BuyTime was never called.